In the batch conversion dialogs (ASCII, FLP and fire size), typing a source folder path into the box pops up a "folder not found" message on nearly every keystroke. This happens because the file list reloads as the text changes, and a half-typed path is not a real folder yet. The message should only appear when the path is not being typed into the box.

Right now each dialog's source folder handler rebuilds the file list whenever the text changes. The ASCII dialog does this through GetAsciiFiles, and the others through txtSourceFolder_TextChanged. When the directory doesn't exist, they call MessageBox.Show straight away. A partial path like ".../sr" on the way to ".../src" therefore fires a modal message each time. The simplest fix is to skip the message while txtSourceFolder has focus, because in that state the user is still typing. Text set by a browse button or by code, with the box unfocused, still gets the warning. Debouncing or validating on Leave would also work, but checking focus is much less invasive. In the ASCII dialog, GetAsciiFiles is static and has to become an instance method so it can read the box. I'll also switch to Directory.Exists while I'm in there.

The existing tests only assign the final text. The ASCII test should focus the box first, assign "sr" and then "src", and assert that no "Source Folder not found" message was seen. It should also check that the conversion still succeeds. The FLP and size tests get the same change, asserting against "Folder not found".